Several test helpers each repeat the same reflection code to find Mono's XplatUI.PostMessage and post a fake key or mouse message to a control. The duplication makes the helpers hard to read and to keep consistent. I want one shared way to post such messages that all these helpers use.

Today DropDown in this file looks up System.Windows.Forms.XplatUI by reflection. It picks the static four-parameter PostMessage and then, on the UI thread, invokes it twice: once with 0x201 and once with 0x202. Each call builds the Msg enum value and IntPtr arguments inline. The wParam is 0x202 minus the message, so 1 for the press and 0 for the release. The lParam packs half the height into the upper word and half the width into the lower word. The key-press helper and the grid-cell double-click helper in the other file repeat this same reflection block. I am moving it into one public static Post(Control, int msg, int wParam, int lParam) in that file, and the three call sites will use it.

For DropDown, the only care point is keeping the arguments identical: the same message order, the same wParam and the same packed centre point. The call must also stay inside OnUi, because Post reads cbo.Handle. The existing wait for cbo.DroppedDown still confirms that the list opens. The behaviour must stay exactly as it is now.